Listing what is on screen, and picking a button by name and index, follows whatever order the engine's scene object list happens to have, not the on-screen layout. "click Name 2" and printed listings can therefore point at the wrong element. UI objects should be visited in hierarchy order, so that indices and listings are stable and match the layout.

Today `Visible()` filters `Engine.SceneObjects` for active objects whose transform is a `RectTransform`. It keeps whatever order that collection has, which probably reflects creation or registration order, not parent and child placement. Everything built on it, such as `Buttons()` and presumably `FindButton` with its index, inherits that order. So the nth match, and the printed list, can disagree with what is visibly nth. I start from the roots, the objects with no parent, and walk each subtree depth-first, parent before children in sibling order. Then I apply the same RectTransform and activeInHierarchy filter, so the set of objects is unchanged and only the order differs. I recurse rather than sorting by sibling index, because a sort cannot easily express nesting. Root order still comes from `SceneObjects`.

With stable indices, the command parser can check whether the whole text names a button before reading a trailing number as an index. A label ending in a number, like a level, then still resolves. A test should drive the game through `GameDriver` and confirm that indexed clicks hit the element that appears in that position.